The star-activation slot still works out its star number from an old first-star member of the item source-type enum. Other screens now take their star range from the enum's renamed start and end members. Both the activate and the wash click on this slot need to use the same naming. They must keep sending the server the same 1-based star number and keep the level gate that refuses a star more than one above the current level.

Right now both click handlers on EquipStarNewActiveSlot compute the star number the same way. They take itemActiveAttr.sourceType, subtract Item.SOURCE_TYPE.TYPE_STAR_1, add 1u and cast to byte. The activate handler compares m_currStarActiveLevel + 1u against that number. It pops string 520000598 if the star is too far ahead, and otherwise calls SendStarActiveEquip with the item slot and the number. The wash handler passes the same number to SendStarActiveWash. Elsewhere the star range is being expressed as TYPE_STAR through TYPE_STAR_END, for example in GameTipItem. That leaves TYPE_STAR_1 as a leftover that probably no longer exists, or at least no longer matches the rest. I could add TYPE_STAR_1 back to the enum as an alias. I would rather have one name for the first star source. I also won't hardcode 1, although a GameTipItem comment says star sources equal 1..3, because keeping the offset relative to the enum survives renumbering.

So all three uses in this file become TYPE_STAR, and the arithmetic stays as it is. Before relying on that, I still need to confirm that TYPE_STAR has the value the old first star had. If it does not, every number sent to the server shifts by one. A sourceType below the start would still wrap when cast to byte, as it does today. That case probably never reaches this slot. A test should check that the first star source gives star 1. It should check that a third star is refused at level 1 and accepted at level 2. It should also check that the wash request carries the same number as the activate request.